In the IAPManager sync and inventory code, a few local names are meaningless: the login continuation lambda is called `a`, and the inventory loop variable is `r2`. They make the purchase flow hard to follow and review. I want them renamed to describe their roles, with no change in behavior.

The sync method builds an `Action` named `a`. It runs once the player is logged in, and when `playerStatus` isn't `Synced` it kicks off the remaining sync steps. The same action is passed to `Login` if any of the status fields (real money purchases, title data and the others) is out of sync. Otherwise it is called directly after logging "already synced with server". Naming it `onLoggedIn` says what it is, a login continuation, and it matches the existing `onFailure` callback. In the inventory handler, `r2` iterates `r.Inventory` as an `ItemInstance`. Calling it `item` makes the `itemsOwned` check and add read plainly.

This is a pure rename. Both names are method-local, so only the declaration and its uses inside that method change: the `Login` argument and the direct call for `onLoggedIn`, and the `ContainsKey`/`Add` lines for `item`. I'm not touching `r`, since it probably follows a wider callback convention. No test is needed beyond checking that the build still compiles and the sync behaves as before.